The asynchronous completion handlers in the MailWebService client store their callbacks in private fields with two-letter names such as gc, gd and gh. Nothing in those names says which operation a field belongs to, so anyone reading OnDeleteSenderOperationCompleted or OnGetContactListOperationCompleted has to look up the field's type to work out what is being raised. The class is already hard to maintain because of this. Each callback field should be named after the operation it serves, with no change to how completion events reach subscribers.

Each OnXxxOperationCompleted method in this part of MailWebService follows the same shape. It checks whether a private delegate field is non-null, casts the incoming object to InvokeCompletedEventArgs, and invokes the delegate with a freshly built, operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is fine. The problem is the field names. In this file the fields are gc, gd, ge, gf, gg and gh, for DeleteSender, GetSMTPPlainReport, GetSMTPReportDetail, GetSMTPBulkReport, GetContactList and DeleteUser. The only way to match a field to its operation is to find its declaration and read the handler type.

The field declarations sit in another part of the partial class, in a run from fh through gh. That run is being renamed as a whole to lower-camel names that mirror the handler types, for example getMailTopicCompleted and accountUserGetCompleted. My part is the tail of that run. gc becomes deleteSenderCompleted, gd becomes getSMTPPlainReportCompleted, ge becomes getSMTPReportDetailCompleted, gf becomes getSMTPBulkReportCompleted, gg becomes getContactListCompleted and gh becomes deleteUserCompleted. In each completion method both the null check and the invocation have to switch to the new name. If I rename only one of the two, the build breaks or the guard ends up checking the wrong field.

I considered a lighter option: keep the short names and add a comment beside each field. Other completion methods already carry comments, and those comments mention the field by name, such as "When fo is null...". Comments would not help at the call sites, though, and they would keep drifting as they already reference opaque names. Renaming puts the meaning where the field is used, and the comments that cite old names get updated to the new ones at the same time. I am also not changing the dispatch pattern itself, for example by copying the delegate to a local before the null check. This is a naming change. Folding a behaviour change into it would make it harder to review.

The new names begin lowercase, so they cannot collide with PascalCase members such as public DeleteSenderCompleted events, since C# is case-sensitive. Still, I should confirm that no other member already uses any of these lower-camel names. Whatever wires subscribers into these fields also needs checking: the event accessors, or any other code that reads or assigns gc through gh. Those spots probably live elsewhere in the partial class and must move to the new names too. The compiler will catch any reference I miss, because the old fields will no longer exist.

Behaviour should be identical after the change. When the field is null, the completion result, including any error, is still dropped without notice. When a subscriber is attached, it still receives the same event args. Cancelled calls and faulted calls follow the same path as before, since nothing in how the args are built is changing.

For tests, I want one per renamed operation. Each should subscribe to the public completion event, drive the matching OnXxxOperationCompleted with a constructed InvokeCompletedEventArgs, and assert that the handler fires once with the sender, Error, Cancelled and UserState passed through unchanged. A second case should run the same method with no subscriber and confirm it returns without throwing. Together these tie each field to the right event and guard against a rename that crosses two operations.